The list of components a script's prefab carries besides the kit is split across four per-part dictionaries, and a lookup chain has to know about every one of them. It should live in one place, so adding a script's carried components means touching a single table and nothing can be silently missed.

Right now each part file declares its own table: GameCarried (ParticleBlend, SoilScript, OrcScript), UnitCarried (ObjectScript), EnemyCarried (CoboldScript, FireScript) and, here, NatureCarried (AnimalScript, RabbitScript, FogHider, HazePivotScript). Carried then chains four TryGetValue calls with ||. A fifth part would need its own table plus an edit to that chain, and if that edit is forgotten its entries silently drop to Type.EmptyTypes. Merging into one dictionary beside Carried removes the chain. The comment can then say why each entry exists: the script fetches the component from its own object without a check.

In this file I drop NatureCarried and, since Type was its only use, the System import. Dictionary still serves the spec list, so that import stays. The other part files lose their tables the same way. The entries all move over unchanged, and UnityEngine.MeshRenderer and ParticleSystemRenderer need the right import where the merged table sits. A test should check that Carried returns the same types as before for all ten scripts, and EmptyTypes for any other script.